Tapping Favorites twice quickly opens two Favorites screens. Tapping the heart on the visible one then gets handled by the hidden one underneath as well, so the favorite can toggle twice and the result and toast come out wrong. The same double handling can hit camera taps. Only the screen on top should react. The Kubínska hoľa video also stops playing because its link depends on the current date. Both should work, with tests.

The camera-list view model subscribes to ShowCameraMessage and SetFavoriteMessage in ViewCreated and drops them in ViewDestroy. So a Favorites screen that is still on the back stack keeps handling every message. One heart tap then runs AddToFavorites once per live screen and can undo itself. The guard in ProcessIsBusy should stop the second open, but the synchronous overload clears IsBusy right after the task. A second tap's delay can still be running at that point and find the guard already free. Also, if a task throws, IsBusy stays true for good.

I'll move the subscriptions to ViewAppeared and ViewDisappeared, so only the screen being shown listens. That fixes the cause, so I don't need extra dedup logic. A reappearing screen may get a message for a camera it doesn't list, so both handlers return early when the lookup is null. The toast no longer comes from the handler, and I need to check that it still shows exactly once from wherever it ends up. In ProcessIsBusy I'll clear IsBusy in a finally block. The synchronous overload will also wait one more delay before freeing the guard.

The test goes back to the menu and gets MenuViewModel from the top activity's first fragment. It runs ShowFavoritesCommand twice, waiting for idle after each run. Then it taps the heart. It checks for a "Removed from favorites" toast, an empty list, and "No favorites yet" after reopening. The Kubínska URL gets a fixed path, and the test checks that its progressive stream plays.